In the query method that fills a DataSet, the local variable names are swapped compared with what they hold. `sqd` is the SqlConnection and `sqc` is the SqlCommand, which reads backwards and trips people up when they edit or debug the method. Rename the locals so the connection and command names read as intended. Runtime behaviour must not change.

The method wraps its work in a T_FunctionWatch call. It formats the query with QF, then nests three using blocks: a SqlConnection named sqd, a SqlDataAdapter named sqa, and a SqlCommand named sqc. It sets the connection string on sqd and points sqc.Connection at sqd. It sets the command type, text and timeout on sqc, and assigns sqc as the adapter's SelectCommand. The catch block logs sqc.CommandText together with the logging connection string. Nothing is broken, but reading sqc as the connection is the natural guess, so the reversed names are a trap for anyone editing this code. I want the connection called sqc and the command called sqd, so every use in the method has to swap consistently.

I'm renaming rather than choosing new descriptive names. That keeps the edit small and matches the short-name style the rest of this method uses. The risk is a missed occurrence. Because both names already exist and just trade places, a missed spot would still refer to a name in scope, but it would fail to compile, since each use here touches a member or type only one of the two objects has. So every reference needs checking: the connection string setter, the Connection assignment, the three command properties, SelectCommand, and the CommandText in the error log. The using blocks keep their order, so dispose order is unchanged. No test should see a difference. A query should still return a DataSet, and a failing query should still log its text, set p_str_Error and return null.